The V4xx implementation classes create their cached type descriptor with an unqualified `TypeDescriptor`. That name can resolve ambiguously or to the wrong type. Every descriptor must clearly be the Foundation implementation, so the project builds and reflective tools get correctly typed metadata.

The getter in `IComSecOcToCryptoKeySlotMapping` builds `_typeDescriptor` once when it is null. It uses `new TypeDescriptor(typeof(IComSecOcToCryptoKeySlotMapping))` and then sets `XsdName`, `QualifiedName` and `Description`. The short name depends on whatever using directives are in scope. Another `TypeDescriptor` may be visible, probably `System.ComponentModel`'s or a new one nearer the V4xx namespace. If so, the reference turns ambiguous or silently binds to the wrong class.

I'll write the full name, `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`, at each construction site. I prefer this to a using alias because an alias would have to be added in every file. Many other classes follow the same pattern and need the same edit: `DataDumpEntry`, `LimitValue`, `SecOcDeployment`, `NPduObjectRef`, `SupscriptSupObject` and others.

Because of the "Code-Generator specific code" comment, the generator template that emits this getter probably needs the same fix, or regeneration will undo it. Setting `XsdName`, `QualifiedName` and `Description` stays as is. A test should check that the descriptor is the Foundation type and that these property values are unchanged.